When a sales document's properties are edited and accepted, the new values, such as a changed Customer PO Num, do not make it back to the open document. The edit is lost. Accepted property edits should apply to the document so users see their changes kept.

The properties screen returns the edited document serialised into local settings under the key in "boInLocalSettingsKey". The code that takes the result parses that XML and looks for the document number under Root/Columns/<Sales_Doc_Num>. The serialised form probably stores columns as <Col N="..."> elements directly under the root, so the lookup comes back null. The null checks swallow that quietly, and the reconciliation that follows never identifies the document, so the edits are dropped. I will read the number from the root's Col element whose N attribute equals SalesDocument.Cols.Sales_Doc_Num.Name. I keep the null-tolerant chain so a missing column still yields null and does not throw.

For coverage I am adding an end-to-end screen test. It signs in, opens ORD1001 in edit mode through the card's menu, goes to PROPERTIES, types PO-99999 into Customer PO Num and accepts. The last screen must show "Customer PO Num | PO-99999". That checks the value reaches the document, not just the properties form.